Two user-data tests in MainClientJobsTests no longer reliably reach the settings they check: the test that checks the USB and internal user-data flags, and the test that loads, cancels and saves user settings with the Skype choice. When vMeeting's meeting mode is active on the simulated device, its calendar hides the user-data settings, so these tests depend on a device state they never set. They should put the device into a known state that keeps those settings visible. That way they test user-data handling rather than failing because of an unrelated feature.

Both tests build a device through a setup lambda, with Rig directly in the flags test and with Powered in the load/save test. They set CB8B to 01 and put user-data blobs into F96E (USB, marker 6) and, in the flags test, CC6F (internal, marker 7). After that they expect Main.USERDATA_SHOW_SETTINGS_FB to be "1" and the Office 365 fields to be populated. They never mention CCD7, vMeeting's meeting-mode value. When meeting mode is on, the calendar takes over and hides the settings, so the expected feedback is probably never produced. The tests then pass or fail depending on whatever default CCD7 has, which is state they don't control.

The smallest fix is to set CCD7 to "00" first in each of these setup lambdas, using the same SetHex call the tests already use for CB8B. I considered changing the Rig or Powered defaults so that meeting mode is off everywhere. That would quietly change the starting state of every other test, including any vMeeting tests that rely on the current default. I prefer to keep the change local and explicit. I'm also adding a line to the header comment above UserData saying that tests with user data turn CCD7 off, and why. Anyone writing the next user-data test then knows to do the same.

I still need to look at any other tests in the class that feed UserData blobs, because they would have the same dependency. What these tests should pin down is that, with meeting mode off, the show-settings feedback is "1" and the flags match the USB or internal data as expected. The Skype local-account entry should still return null from Enter, and its feedback should read "1".